The synchronization code still compares object metadata against the old sync-type enum, TConst.eObjectSyncType.Sync. The project is moving its constants to new homes: product types onto TProduct, and debug output flags into Core.Const. This file has to build against the renamed synchronization setting so that the same tables keep being synchronized in both directions and cleaned afterwards.

Right now the synchronizer walks TConst.ObjectMetadata twice. The first pass runs BidirectionallySynchronizeObject for every type whose base type is TBase and whose Synchronization equals TConst.eObjectSyncType.Sync. The second pass, for those same types, runs cleanForeignIDs on both _sourceA and _sourceB. The enum the metadata uses is being renamed, so the member I need is now TConst.eSynchronization.Allow. This is the same kind of cleanup happening elsewhere: eProductType moves to TProduct, and the debug flags become Core.Const.DebugOutputMethods.

I change both comparisons together. The comments stress that renumbering depends on every referenced table being copied first, and that cleaning only touches rows that were just copied in. So the two passes have to select exactly the same set of types. If they drifted, a table could be copied and never cleaned, or cleaned without being copied. I also want to check that Allow means the same thing the old Sync value did, and that no other code still refers to eObjectSyncType. A test should confirm that the set of synchronized tables is unchanged and that foreign IDs are cleaned for each of them in both databases.